The serial-port opening code is hard to read and maintain. The port number parsed from a name like "COM12" sits in a variable called `lxx`. The `CreateFile` calls are cluttered with `(uint)` casts on values that probably need none. Related code elsewhere has the same problems, with names like `num`, `yy` and `broken`, a method name that mentions binary files, and a field that initialises itself from its own property. I want this tidied so the names say what the values are and the noise is gone. Port opening, naming and error behaviour must stay exactly as they are today.

Today the connection code opens a port in two ways. One path calls `NativeMethods.CreateFile` on the given name and then on `AltName( s )`, using the overlapped flag 0x40000000. The other path parses the number after "COM" into an `Int16` named `lxx` and adds the "\\.\" prefix when that number is above 9. Every `CreateFile` call casts `GENERIC_READ`, `GENERIC_WRITE`, the share mode 0 and sometimes the flags to `uint`. The flags argument in the last call is already a bare 0, which suggests the parameters accept plain constants. Literal 0 and 0x40000000 convert implicitly to `uint`. `GENERIC_READ` and `GENERIC_WRITE` are probably declared as `uint` in `NativeMethods`, but I still need to check that before I drop their casts. If they were `int`, dropping the casts would change the types, so the build has to confirm it.

I am renaming rather than restructuring. The parse stays the same: splitting on "COM", indexing [1] and calling `Convert.ToInt16`. It still throws `IndexOutOfRangeException` for a name without "COM" and `FormatException` for a non-numeric suffix, and the existing comments describe that. The `> 9` comparison is unchanged, so `COM9` stays unprefixed and `COM10` onward get the prefix. I considered hardening the parse, but that would change behaviour and this task is about readability.

Other files change the same way. I use `portNumber` for the same parse in the device interface. `yy` and `broken` become `serial`, `subKeyName` and `chipSerial`. The method becomes `detectSupportedDevicesFromFiles`, since it reads device file names. In `ProgramProperties`, `commPort` currently initialises from `CommPort` while still null. A plain declaration is clearer and probably gives the same null start, but the getter needs a look to be sure. A test should confirm that COM9 opens without the prefix, that COM12 opens as "\\.\COM12", and that the handle flags and the exceptions for bad names are unchanged.